In Garage, the check "unlocked but not yet shown" is written out twice: once in UnlockedCarUnshowed and once in FirstShownVehicle. If the rule for which car gets shown first ever changes, the two copies can drift apart. The garage would then report an unshowed car but open on a different one. I want a single definition of the rule, with the same behaviour as today.

At the moment UnlockedCarUnshowed calls Refresh and then walks vehicles looking for one that is unlocked && !unlockedShowed. FirstShownVehicle runs the same loop and returns that vehicle's id. If there isn't one, it falls back to CurrentVehicleId when that id is within range of vehicles.Count, and otherwise to 0. The two methods only agree because the predicate was copied. I'll move the lookup into one private helper that returns the first matching VehicleConfiguration, or null, using vehicles.Find. Both callers will use it: one tests the result against null, the other returns its id. Find scans in list order and returns the first match, so "first" keeps the meaning the loops gave it.

Refresh still runs before the check in UnlockedCarUnshowed. This relies on vehicles being a List and VehicleConfiguration being a reference type, since the helper returns null when nothing matches. Both need a quick check. A test should cover three cases: with several unshowed cars, FirstShownVehicle picks the earliest; with none, it falls back as before, including for an out-of-range current id; and UnlockedCarUnshowed matches whether such a car exists.